The gate test in LevelRuntimeTests reads the gate's collider through the GameObject's `collider` shortcut property. That shortcut no longer resolves against the current engine API, so the test fails to compile. It should keep checking the same enable/disable behaviour without depending on that property.

GateOpensOnlyWhenPCComesWithinRange adds a Collider to the gate object and later asserts on `gateObj.collider.enabled`. That shortcut accessor is the part that breaks against the current engine API. The test has to pin two things. After Process_WhenApproached is called with the PC 6 units away and a range of 4, and three frames run, the collider stays enabled. Once the PC moves to (3, 0, 1) and a frame runs, it becomes disabled.

The simplest fix is to hold on to the Collider that AddComponent<Collider>() already returns and assert on that reference. Calling GetComponent<Collider>() at each assertion would also work, but the object exists right there at creation, so a local is clearer and avoids a lookup. The other tests in this class probably use the same shortcut and still need a look. The gate logic, positions, frame counts and asserted values all stay the same, so only the way the collider is reached changes.